Account requests post a form body built from a dictionary of values. A value with a space, an ampersand or Chinese characters must not split fields or garble the body. No test guards this today, so a regression in `HttpHelper.ToFormUrlEncodedString` would go unnoticed.

`HttpHelper.ToFormUrlEncodedString` turns a dictionary of key/value pairs into the request body for account calls. Usernames can be Chinese, and values can contain characters such as `&`. If any value escapes `&` wrongly, the server sees an extra field. Nothing in this test file checks how values are encoded, so I want a focused test. The production code stays as it is.

The test should pin down three things in one exact string. A space becomes `%20`, not `+`, which is probably the output of an `EscapeDataString`-style call. Non-ASCII text becomes percent-encoded UTF-8 bytes, so `张三` becomes `%E5%BC%A0%E4%B8%89`. A literal `&` inside a value becomes `%26`, while the pairs themselves are joined with a bare `&`.

The expected string depends on pair order. A `Dictionary` filled with only two inserts and no removals enumerates in insertion order, which is stable enough for this test. I write the `Dictionary` type fully qualified instead of adding another using. I also drop the `System.Linq` using, since nothing in the file appears to need it.